In ItemsManager, the field that holds the Refit client for IItemsServices is named apiResponse. The name is misleading: it holds the service proxy that makes the calls, not a response, while the actual results in the same methods are held in locals called response. Reading GetItemDetails, SendPriceMatch or FilterSearchResult, a maintainer has to stop and work out which is which. The field should be named for what it is, and CategoryManager should use the same name so the managers read alike. Behaviour must not change: same endpoints, same timeouts, same error handling.

ItemsManager is a singleton built once through defaultInstance. Its private constructor creates a Refit proxy with RestService.For<IItemsServices>(CurrentService) and stores it in a private field named apiResponse. Every public method then calls through that field: GetCategoryItems, GetItemDetails, GetRelatedAccessories, GetItemRates, SendPriceMatch, EvaluteProduct, GetAutoCompleteList and FilterSearchResult. Each sets up a CancellationTokenSource, and several call CancelAfter(TimeSpan.FromSeconds(20)). Each also catches ApiException or Exception.

The trouble is only the name. In SendPriceMatch, EvaluteProduct and FilterSearchResult, a local called response holds what comes back from the call. That gives the line "var response = await apiResponse.X(...)", where the thing named like a response is really the client. Naming the field apiService matches its type, IItemsServices, and the interface-name convention, so the call sites read as service-then-method.

I will rename the field itself rather than wrap it in a property or add a second reference. A wrapper would leave the old name in the code, and an alias would give two names for one object. The field is private, so every use sits in this class and the rename cannot break outside callers. CategoryManager has the same field name over ICategoryServices, so I will rename it there too to keep the managers consistent. Any other manager that follows this pattern probably needs the same treatment, and I still need to check for those.

Behaviour stays the same. The proxy is still built once in the private constructor from CurrentService. Every method still passes the same arguments and cancellation token, and the catch blocks are untouched. In SendPriceMatch and EvaluteProduct, the serialized string s is still built beside the request, and the request still gets its own new wrapper object. In FilterSearchResult, the filtering after the call stays as it is. None of these quirks belongs in a naming change, so I leave them alone. I will also leave the EvaluteProduct spelling, because it is the interface method name.

There is no new logic to test. The project compiling after the rename is the main proof that every reference was updated and none was missed. If there are existing tests that mock IItemsServices or ICategoryServices and call through DefaultManager, they should still pass, with each manager method forwarding to the matching interface method and its arguments. Such tests would not touch the private field by name; if any reflection-based test did, it would need updating, and I will search for one.